The sprite animation code does not build against the current layout of the shared helper utilities. It still imports a standalone UsefulThings namespace and calls the frame clamp through a doubled, fully qualified name that no longer resolves. Frame clamping has to keep working, and the sprite code has to compile in step with the rest of Kraken.Core.

At present this sprite file pulls in the helpers with a plain using of UsefulThings. It clamps the animation frame in two places by calling UsefulThings.UsefulThings.Clamp. The first is in the update path, where the result is cast to int before frame actions run. The second is in SetCurrentFrame, where the frame is held between LowerFrameBound and UpperFrameBound after the bounds change. The helper type now lives at Kraken.Core.UsefulThings, and the other files that use it import it with using static Kraken.Core.UsefulThings, so the old namespace reference is stale.

I'll switch this file to the same static import for consistency. The two call sites become UsefulThings.Clamp, which, since the file sits inside Kraken.Core, probably binds to the Kraken.Core.UsefulThings type. I could call Clamp bare through the static import, but keeping the type name makes it clear where Clamp comes from. The arguments and the int cast stay the same, so clamping behaviour should not change. A test should check that SetCurrentFrame with a value outside the bounds ends up on the nearest bound.